The race setup code cannot compile because the road direction enum no longer has a `Normal` value. Its non-reverse member is now `Positive`. Wherever a race config is built from race info, the forward direction should be chosen by its current name. Without this, no race can be configured. This affects every mode that assembles a config, each with its own AI list.

The static builders in RaceConfig each collect an AI list, turn it into an array, and then pick a RaceConst.RoadDirection. They pick Reverse when info.IsReverse is set and Normal otherwise. There are three such builders, all with the same ternary. The enum in RaceConst now calls the forward direction Positive, so every reference to Normal breaks the build. Other files are also moving from the old RaceConst names to the current ones, such as the UI's input mode comparison, so this is the same kind of cleanup.

I'll switch each of the three sites to RoadDirection.Positive and leave the rest as it is: the Reverse branch, the AI array building, and the constructor arguments. I thought about pulling the ternary into a shared helper, since it is repeated three times. But the renaming is the whole task, and a helper would widen it. Next, I need to search the rest of the project for any other RoadDirection.Normal use, such as track loading or path following, so nothing still points at the old name. I also want to check that code comparing directions treats Positive as the forward case. A test should confirm that a non-reverse info yields Positive, a reverse one yields Reverse, and this holds in all three builders.